On the skilled-services safety measure screen, both saving the form and loading its existing data break badly if the network call or response handling throws. The page stays stuck on the loading spinner, or the app crashes, and the user gets no message. When something fails, the page should come back with the form visible and tell the user that the data was not saved or could not be loaded.

Both the save method and ServiceCallGetData begin by swapping Content for the activity indicator and starting it. Then they build a request and call the service through HttpClient. Nothing catches an exception from the request, the response read or the JSON handling. If one is thrown, the indicator is never stopped and Content never goes back to the form. Since these are async methods called from the page, the exception probably goes unobserved or takes the app down. I'll wrap the body of each method in a try/catch. The catch stops the indicator, puts a ScrollView around root back as Content, and shows a DisplayAlert. I'm keeping it local rather than adding shared error handling, because each method restores the UI its own way.

The load path has one more edge case. The failure may happen before createUI has run, and then root is empty. The existing comment says a response other than "102" builds the form with nothing checked, so in the catch I'll call createUI with empty lists, but only when root has no children, so the form is never built twice. A test should fake a throwing request for each method and check that the indicator stops, the form shows, and the alert appears.